When a map rebuild is aborted partway through reading the pending-IDs file, the file is still deleted. Every entry not yet read is lost and never rebuilt. If the read stops early, the unread entries should stay on disk so a later rebuild can pick them up.

The method builds a path with GetPathToMapFileFromId("PENDING.DMP") and returns an empty list if that file is missing. Otherwise it opens the file and reads strings with a BinaryReader until it reaches the end of the stream or until _abortrebuild is set. After that it calls File.Delete unconditionally. The comment already notes that the loop stops early on abort, so an abort mid-file returns a partial list and then removes the only record of the remaining IDs.

I want to record whether the loop actually reached the end by checking fs.Position >= fs.Length while the stream is still open, and delete only in that case. Checking _abortrebuild after the loop would be less exact: the flag could be set just after the final read, and the whole file would be kept for no reason.

One edge case remains on abort. The file stays whole, so IDs that were already returned are probably read again on the next pass. That looks harmless if rebuilding the same ID twice is idempotent, but it still needs a look. Tests should cover two things: the file survives an abort mid-read, and it is deleted after a full read.